In the high-score list, an entry whose score is zero shows a blank score instead of "0". Saved scores also fail to load, or load wrong, on machines whose locale uses a comma as the decimal separator. Scores should read the same on every locale, and zero should show as "0".

The parser splits a saved score line into vec. The score in vec[2] is formatted with "#,#". As the existing comment notes, that format turns 0 into an empty string, so a zero score shows up blank. Changing the format to "#,0" keeps the thousands grouping and forces at least one digit. The string is already formatted with InvariantCulture, so the comma separator stays fixed.

The timestamp in vec[1] and the elapsed time in vec[3] go through double.TryParse and float.TryParse with no culture given, so they use the current culture. Under a culture with a comma decimal separator, a value like "12.5" either fails and returns 3 or 6, or is misread. I want to pass InvariantCulture with NumberStyles.Float | AllowThousands explicitly, so the file reads the same everywhere. The integer parse of vec[2] is left as is, since plain digits are not affected by the decimal separator. Tests should pin that 0 shows as "0", that 1234567 shows as "1,234,567", and that a fractional time parses under a comma-decimal culture.